When printing several die-cut images with multiple copies, the pre-print label-count check compares the remaining labels only to the copy count and ignores how many images there are. A job can then start, run out of labels partway through and waste material. The check should account for every label the job will actually use.

In the Diecut branch, the printer calls CheckDiecutCount(copy, dtResponseClass.TotalLabel) and then hands all of `bitmaps` to PrintDieCuttingBitmap, which prints each image `copy` times. The check therefore assumes one image. With two images and two copies the job needs four labels, but as long as TotalLabel is at least the copy count it passes. The fix is to multiply the copy count by the number of images, copy * bitmaps.Length. That reuses the existing check rather than adding a separate per-image loop, and a single-bitmap job behaves exactly as it does today.

The existing test sets LabelsLeft to 1 and prints one label with two copies, and it already expects MaterialCountInsufficient. I'm adding a second case: LabelsLeft becomes 3, and the job prints two labels with two copies through the array overload. That needs four labels, so it should throw LanrotorException and record a second MaterialCountInsufficient. The test should also confirm that nothing reaches device.Printed.